The application-layer commitment wrapper no longer compiles against the updated business-layer budgets API. The business layer's commitment statuses are now Created and Draft, and its status enum is a separate type from ours. The wrapper has to build again and still map each commitment to the right read-only or editable object.

Today the wrapper's Status property returns _commitment.Status directly. That only worked while the business layer and the application layer shared one CommitmentStatus type, which they no longer do. The factory branches on BusinessLayer.Budgets.CommitmentStatus.Committed and .Editable, and those names are gone. I'll cast the business-layer value to Ixritec.ApplicationLayer.Budgets.CommitmentStatus in the property. Writing a switch-based mapping would be more explicit, but the sibling wrappers, such as the receivable payment Status, already use a plain cast, so I'll match them. I'll also rename the branches: Committed becomes Created, which goes to ReadOnlyCommitment via ReadOnlyOrderCommitment, and Editable becomes Draft, which goes to EditableCommitment.

The cast is only correct if both enums keep their members in the same numeric order. I should check that, because a mismatch would give a wrong status silently rather than fail. The existing comment still holds: a wrong object type throws InvalidCastException, and an unknown status throws ArgumentException. The CommitmentBudget field now compares against Created, so the two stay consistent. A test should check that Created and Draft produce the expected wrapper types and that the status round-trips correctly.